The preliminary report presenter in the claim manager no longer matches the shared data and resource definitions it depends on. It refers to flood flags, save formats, program values, project types and required-field identifiers by names that probably no longer exist. It also pulls in a view namespace it does not need. The presenter should compile against the current definitions and keep its behaviour: reporting its form type, defaulting the report date to today, mapping the program drop-down, hiding the form drop-down for the right project type, and showing the right required-input messages. The sibling presenters need the same fix.

The presenter derives from ClaimManagerPresenter with ProjDoc.FloodFlag as its type argument. It reports its form type through the Type override. Several properties and the required-input handling rely on enum members: SaveFormat.DateOnly for the default report date, ProgramEnum.NFIP as the anchor for the program index conversions, ProjectType.LimitedFlood for the form drop-down visibility, and a set of descriptive RequiredField members in the switch that routes each required-field status to its error text and visibility flag. These names probably do not match the current enums, so the file likely no longer builds. The sibling presenters show the same pattern: members like BUILDING_WKS and DATE_ONLY become BuildingWks and Date, CovApplyTo.ReplacementCost becomes RCV, and a StructureFlood check becomes FemaFlood.

The fix is to use the names the definitions expose now. FloodFlag is already reachable through the Ixrerio.Data.ProjDoc using, so the base-class argument can be written as plain FloodFlag. The Type override returns FloodFlag.PreliminaryRpt. The report date default uses SaveFormat.Date. Both program conversions anchor on ProgramEnum.Regular. The visibility check compares against ProjectType.FemaFlood. The required-field cases switch to FLD_DURATION_BLDG_NOT_HABITABLE, FLD_INSURED_QUALIFIES_FOR_RCV, FLD_ORIGIN_GENERAL_AND_TEMP_CONDITION_OF_FLOODING, PRELIM_RPT_DATE_OF_REPORT, ADM_DATE_ASSIGNED and ADVANCE_TO_RESERVE. The Ixrerio.MP.ClaimManager.View using seems unused here, so I drop it, as the sibling files do.

I am renaming rather than adding aliases or a compatibility layer in the shared enums. The sibling presenters are being moved to the current names too, so one consistent vocabulary is better than keeping the old spellings alive. Everything else in the presenter stays as it is: the FirstTime and IsEmpty guard, setting EstData.Changed, calling CheckReqInput, and the shared certification label that appends its text.

The renames are not all mechanical, and each needs a check. The old comment says limited-flood projects have no policy-form choice, but the new check hides the drop-down for FemaFlood. I need to confirm FemaFlood is the right project type for that rule, and update the comment if the meaning changed. For the program, GetIndexFromEnum and GetEnumFromIndex take the second argument as an anchor. If Regular does not sit where NFIP did, every stored program value shifts by one index, so I should read those helpers before trusting the swap. For the required fields, I have to make sure each new constant belongs to the same case as the old one. Otherwise an error message ends up under the wrong control. In particular, ADVANCE_TO_RESERVE still has to feed the certification label, not a separate one.

Beyond this file, any other code in the module that still uses the old member names will break the same way. The remaining presenters and anything that persists FloodFlag or SaveFormat values still need a look. If the underlying numeric values changed, saved documents could be affected, and that is worth checking before I rely on these being renames alone.

Tests should pin down the following. Type returns FloodFlag.PreliminaryRpt. A first-time model with an empty report date gets today in the Date format. Setting the program by index and reading it back gives the same index. FormDropDownIsVisible is false only for FemaFlood projects. Feeding each of the six required fields through CheckReqInput sets the matching error text and visibility flag. When both the state certification and the advance-to-reserve rules fail, both messages show in the shared label.